The OCO handling code is harder to read than it should be. The order-send call passes a bare numeric magic number, 938475520, with no hint of what it means. The command-result handlers copy their parameter into a short alias, `cr`, and use that alias throughout. One handler stores a return value it never reads. A factory method builds an object into a temporary only to return it. I want this tidied so the intent is obvious, with no change in behaviour. Orders must still carry the same magic number, because existing positions and other tools rely on it.

The order-placement call passes the literal 938475520 as the magic number, next to the take profit, the absolute SL/TP unit, the comment, a minimum expiry date and a trailing true. Nothing near it says that this value tags orders placed as one-cancels-the-other. A reader has to know that already, or search for the number elsewhere. I want to give the value a name. I'll use MagicNumber.OneCancelsTheOther and cast it to int, since the call takes an int. I still need to confirm that MagicNumber has that member with exactly the value 938475520. If it doesn't, orders already open would no longer match what the code and any outside tooling expect, and that would be a real behaviour change hidden inside a cleanup.

OnCommandResult, HandleDeleteSingleCommand and HandleOpenPendingCommand each assign the incoming commandResult to a local `cr`, then use only `cr`. CommandResult is a reference type, so the alias copies nothing and protects nothing. It is just a second name for the same object. It also makes the log lines and lookups harder to trace back to the parameter. I'll drop the alias and use commandResult directly in the TryGetValue on commandIdToState, the switch on Type, the GetOrderById and GetOrderData lookups, the writes to orderIdToState, the Item1 and Item2 checks that assign FirstOrder.ID and SecondOrder.ID, MarkPendingAsHandled, and every log call. The same pattern shows up in sibling helpers with `_commandResult` and in a few names that say the wrong thing, so those renames go alongside this.

In HandleOpenPendingCommand, the bool returned by GetNotificationText goes into `toBeContinued`, which nothing reads. The useful outputs are the out parameters title, message and success. I'll call the method as a statement and discard its return value. The call still has to happen, because success decides whether the ticket is mapped and the legs are given IDs. The null check on InstrumentInfo stays before the call, so a missing instrument still returns early and leaves the leg unmarked, as the comment describes.

The OCO factory method assigns a new OCO with the object initializer (OrderName, IsRunning false, ID) to a local and then returns it. Returning the expression directly says the same thing in one step. The two OrderData legs built before it stay as they are.

I'm deliberately leaving control flow alone. The comments explain choices that are easy to break by accident: a result is marked handled whether or not it succeeded, cleanup waits until both legs have reported, and both command-ID checks run so that a stray ID sets neither leg. Restructuring any of that goes beyond renaming and would need its own review. For the same reason I won't reorder the early returns for command types other than DeleteSingle and OpenPending, or the fullLog guards.

Tests should pin down three things. An OCO send must still carry magic number 938475520. An OpenPending success must still map the ticket in orderIdToState and set the right leg's ID. When both pendings have been handled and the open has failed, the failure path must still pick the order to close through GetOrderToBeClosed. If a test for the magic number doesn't exist, it is worth adding, since that is the one place where a wrong value could slip in unnoticed.